The settings menu code has confusing names that make it hard to maintain. The firmware beta program toggle is wired to a handler named as if it belonged to the serial connections toggle, with a stray "1" suffix. A local variable in the branch dropdown setup also carries an unexplained "A" suffix. The names should be cleaned up so each one says what it does, with no change in behaviour.

Today toggle_FirmwareBetaProgram.Clicked is subscribed to Toggle_SerialConnections_Clicked1. That method only writes toggle_FirmwareBetaProgram.Value into SC_IniVars.UseFirmwareBetaReleases. The behaviour is right, but the name suggests the serial connections toggle. Its subscription sits right next to the one for the real Toggle_SerialConnections_Clicked, so a reader could easily edit the wrong handler. The "1" suffix looks like an auto-generated name that was never renamed. I'll rename it to Toggle_FirmwareBetaProgram_Clicked, which matches the pattern of Toggle_ExtendedCalibration_Clicked. The subscription line has to be updated in the same step, or the build breaks.

In the branch dropdown, when the online check or the branch download has failed, the fallback shows a single temporary entry. Its local variable is nameToDisplayA, and the "A" suffix is unclear. I'll rename it to nameToDisplay. That could clash if another variable with the same name is declared in an enclosing or overlapping scope, probably in the else branch. I need to check that the compiler accepts it, and rename differently if it doesn't. Other files that reference the old handler name should be searched too, though it's private, so probably none do. No logic changes, so a test only needs to confirm that clicking the beta toggle still updates UseFirmwareBetaReleases and that the serial toggle is unaffected.